The reel anticipation antelope figure does not reliably stop at its intended end position. In the last frame(s), when the remaining time is small or runs out, its movement goes wrong and it can overshoot or drift. It should land exactly on the anticipation end X.

AnticipationMove divides the remaining distance fCurrentDeltaX by deltaTimes, which is the remaining time fCurrentDeltaTime divided by the frame time fDeltaTime. That holds while many frames remain. Once less than one frame is left, deltaTimes falls below 1, so dividing by it makes the step larger than the remaining distance and the figure overshoots. At zero or below the step becomes infinite or flips sign, as the existing comment admits. Frame deltas are uneven, so the final step almost never lines up neatly.

My fix: when deltaTimes is at most 1, set X directly to ReelAnticipationEndPostionX and treat the whole remaining fCurrentDeltaX as the step, so the bookkeeping fCurrentDeltaX -= deltaX goes to zero. Clamping the ratio alone would still let float error build up, which is why I snap to the end. A test should run frames with irregular deltas and check that the final X equals the end position, that no frame jumps past it, and that a zero or negative remaining time never produces NaN.